When a mobile or other API request passes token validation, the database work it does has no active user. As a result, per-user data is not limited to the token's owner. For example, the mobile list of user price types should return only the price types of the token's user. Requests should act as that user.

ValidaRequisicaoApi checks the Bearer token against TAB_TokenAPI and, when kinds are given, checks that the token was issued for one of them. Otherwise it throws a 401. Once the token is accepted, though, nothing records whose token it was. DataBaseEntities.UsuarioAtivo is a plain property that only the host sets. The contexts an API controller creates therefore start with no user, and anything that filters by the active user probably misbehaves, for instance by returning every user's price types. Setting UsuarioAtivo directly from the validator would not reach the contexts a controller creates later. So I store the token's CodUsuarios in HttpContext.Current.Items under a shared key. UsuarioAtivo then falls back to that value lazily whenever no user has been assigned, which keeps any explicit assignment by the host ahead of it.

There are edge cases. Outside a web request HttpContext.Current is null, so I skip storing. If the token row has no user, the query yields null, the getter's int pattern fails, and UsuarioAtivo stays null. A test should seed price types for the API user and for another user. It should then assert that the mobile endpoint returns only the API user's price type, code 3.